When the cursor is near the end of a linear dimension's extension line, object snap should pick up that point. The wanted behaviour is that hovering a few pixels off a dimension's second definition point snaps exactly to it, so dimensions can be used as precise references while drawing.

The only change is a new test, so the work is to pin down the snap behaviour on linear dimensions. The test builds a LinearDim on Plane.XY with definition points at the origin and at (7.3, 1.1, 0), a dimension-line location at (3, 4, 0), and a text height of 2.5. It converts the second point to screen coordinates with WorldToScreen. The mouse position passed to MousePositionCheck has Y flipped against vp.Size.Height, which means the viewport's screen Y probably runs bottom-up while System.Drawing points run top-down. The mouse is then set 3 pixels right and 2 pixels off that point, and SnapNode should equal the world point exactly.

I use a non-integer coordinate so an exact match can't happen by chance through rounding. The small pixel offset checks that the snap reaches a nearby point, not just one the cursor sits on. Other snap targets, such as the text or the dimension line ends near (3, 4), are far enough away not to compete.